When a story entry marked as the end of an episode finishes, the wrong text gets hidden. The end entry's own text stays on, and the next episode's first entry is switched off instead. Each finished entry, end entries included, should hide its own text so the next episode starts cleanly.

In TextHidden's Update, once TimeSet has passed and an episode is still running, the code first checks whether the current TextHitorys entry is marked end. If it is, it saves the next index, deactivates HistoryGO and sets EndEpisode. Only after that does it hide TextHitorys[GlobalHistory].T_History. The comment there says that by this point the index is already one ahead. So for an end entry, the code hides the following entry's text instead of the current one. If the end entry is the last element, that lookup probably falls outside the array.

The fix is to hide the current entry's text first, before the end check can move GlobalHistory. The normal path is unaffected. I want to reorder rather than subtract one inside the branch, because that would tie the hide to whatever the end branch does with the index. A test should finish an episode on an end entry and check two things: that entry's T_History is inactive, and the next entry's T_History is still active. It should also cover an end entry in the last position.